Advance payment statuses are inconsistent. Depending on where a payment passes, the same state is stored as Completed, Confirmed, Pending or Submitted. Filters, reports and changelogs cannot rely on one value per state. Finished advance payments should always end up as Accepted.

The handler loops over the delegation advance payments and sets each one's Status to Completed. It then adds a changelog entry with Status Completed, copying the payment's DelegationAdvancePayment, Date and CurrencyRateExchangeOffice. Other code paths name the same outcome differently. The startup seeding writes Confirmed for non-rejected payments, and creation writes Pending or Submitted. So one logical state has several stored values. The fix is to settle on a reduced vocabulary: New for fresh payments and Accepted for finished ones. I set both the entity status and the changelog status to Accepted so the two never disagree.

I could instead leave Completed alone and treat it as equal to Accepted wherever statuses are read. That keeps the confusion alive and spreads mapping logic into every query, so I prefer to write one value. Rows already stored as Completed or Confirmed still need a look, probably through a data migration. A test should run the handler and check two things for each delegation: the status is Accepted, and exactly one new changelog entry is added with Accepted and the copied amount, date and exchange office.